The recorder's session class no longer builds against the rest of the solution. `Channel` is now ambiguous, the result of moving a transcript line no longer exposes the member it reads, and the vocabulary parser no longer takes the argument name it passes. Recording, line moves and vocabulary replacements should build and work as before.

`Session` keeps an unbounded single-reader queue, `_toEngine`, declared as `Channel<(string Channel, float[] Data)>`. The bare name `Channel` probably now resolves to more than one type, likely through a project namespace that `Session` imports. I could alias the import or rename the other type. Fully qualifying it as `System.Threading.Channels.Channel` is the narrowest fix and touches only this field. The tuple element named `Channel` is a field name, not a type, so it can stay.

Two other calls have drifted from their APIs. `MoveLine(block, target)` returns a result whose updated overrides are now called `Overrides`, not `Update`. I still assign that value to `_overrides` and bump `_edits` inside the `_text` lock. `Vocabulary.Parse(text, version: 1)` names a parameter that no longer exists, and the parameter is now `minimumLength`. I keep the value 1. I still need to check that a minimum length of 1 gives the same aliases as before, so that no short terms are silently dropped. The non-UTF-8 and I/O fallbacks that return an empty list stay as they are. A test should pin down three things: moving a line updates the overrides and the edit count, aliases come through for short vocabulary entries, and the session compiles and queues audio to the engine.